The conferencing code is hard to read because many local names say nothing about what they hold. There are values called `val`, `obj`, `pinfo`, `condition` and `current`. There is a URL named as if it were for testing, though it is the real invite link. A backing field for `MicActiveOnStart` is called "muted". One click handler named after Vive serves several buttons. Two region labels are misspelled. I want these names to describe their contents, so that future changes to invites and room handling are easier to review. Behaviour must not change at all.

In the invite manager, the code that builds an invite serializes `pendingInviteInfo` into `pinfo`. It then builds `testURL` from the encoded JSON. That URL goes onto the clipboard three times: twice as HTML through `string.Format(html, ...)` and once as plain text. Nothing about it is a test. It is the link people click to join a session. Elsewhere, `PhotonResponseAction` takes an `obj`. The outdated-version check parses `MinHolodeckVersion` into a `Version` named `current`, which is misleading. That variable holds the minimum required version, and the running assembly's version is compared against it. The room checks read custom properties into `val`. The join loop stores the nullable join result in `condition`. Each of these makes the reader trace back to find what the value means.

I plan to rename each of these to match its content: `inviteJson`, `inviteURL`, `eventData`, `minVersion`, `canJoinRoom`, `hostLicenseInfo` and `joinedUsers`. These are plain local or parameter renames inside single methods, so nothing outside them can depend on the names. The console message "testURL created" is literal text and not an identifier. I will leave it as it is, so that log output stays identical.

`ParseInviteInfo` declares a variable, assigns it inside a `try`, returns null from the `catch`, and returns the variable after the block. That is more ceremony than it needs. Returning the deserialized result directly from the `try`, with the `catch` still returning null, gives the same outcome on both paths, and the local goes away. I also considered folding the null return into a shared variable, but the direct return is the clearest form.

The same kind of noise shows up in the view models. Several `try` blocks copy a room property into a local and then assign that local to a property. `ApplicationName`, `ApplicationVersion`, `SessionCreator` and `ApplicationID` can be assigned straight from the cast. The cast and the lookup still sit inside the same `try`, so whatever path the existing comment describes (an exception ending in "not set", or a null value) is unchanged. A few field names are misleading or vague. `micMutedOnStart` backs `MicActiveOnStart`, which suggests the opposite meaning. `playerState` backs `PlayerCountState`. `generateTestCode` backs the command property. The microphone enumeration reuses `tempMics` for render devices as well, so `devices` fits better. `ConvertRoomname` takes an `m_name` parameter, which I will call `roomName`. The region labels "Membersh" and "Accesser" are typos.

The one rename that reaches outside its own file is the click handler. `Vive_Click` handles the Vive, Oculus and None buttons, so I will call it `HardwarePreset_Click`. The XAML that wires those buttons probably refers to the handler by name. I need to check and update every `Click` attribute, or the build will fail. Public property names like `MicActiveOnStart` and `PlayerCountState` stay the same, so bindings are not affected.

Since nothing should change in behaviour, tests should hold the existing behaviour in place. `ParseInviteInfo` should still return a populated object for a valid encoded invite, and null for garbage or malformed input. A generated invite should still put the same HTML and plain-text link on the clipboard. The version check should still prompt only when the running version is lower than `MinHolodeckVersion`. All three hardware preset buttons should still trigger the overwrite prompt. A clean build is the main guard against a missed reference.